In the FREngine language enum, LI_Yiddish has the same value as LI_Zulu (1077). A value can't be mapped back to the right name, and the engine probably gets the wrong language code for Yiddish. Yiddish needs its own correct code.

Right now LI_Yiddish is 1077 (0x0435), and a doc comment warns that LI_Zulu, further down, has the same value. Because of that, ToString and Enum.GetName return only one of the two names. The comment describes the symptom but not the cause. The Yiddish code itself is wrong. I believe the standard Windows code for Yiddish is 0x043D, which is 1085, and 0x0435 belongs to Zulu. So I should correct LI_Yiddish, not LI_Zulu, and the warning comment can go because the collision it describes will no longer exist. I still need to check that no other member already uses 1085.

Another copy of this enum, the one with Russian doc comments (Идиш), also has LI_Yiddish = 1077 and must change in the same way so the two stay in step. I also need to look for any callers or stored data that use 1077 to mean Yiddish, because after this change that value reads as Zulu. A test should check four things: LI_Yiddish equals 1085, Enum.GetName returns LI_Yiddish for 1085 and LI_Zulu for 1077, the two values differ, and both enum copies agree.